The lazily recomputed render helpers in the beamset code are hard to use because their option names are unclear. "remakeComparer" does not tell a reader that it decides whether two captured states count as the same. "RectangleModifier" is capitalised unlike the other arguments and hides that it yields a function returning the bounding rectangle. "autoCancel" does not say that the cached value is discarded. I want these named arguments renamed to say what they mean. Call sites should read clearly, and behaviour must stay exactly the same.

RenderNDTData and AScanBeamTracing are both built from a name, a compute delegate or render method, and a state capture of parent.GetCurrRenderResult() paired with parent.NDTImport. They also take a comparer that checks both tuple items by reference equality. RenderNDTData additionally takes a delegate that, given the state, returns a function producing either Rectangle2D.UnitSquare0to1 or a rectangle from ActiveBoundingBox. Separately, each entry in FocalLaw3DByBeamIndex is told about an external state change with autoCancel set to true before the per-beam factories are rebuilt. The parameter names on the lazy type probably changed in its definition. This file has to follow: remakeComparer becomes statesEqual, RectangleModifier becomes getgetRect, and autoCancel becomes forceReset.

I keep every lambda body unchanged. The equality still compares Item1 and Item2 by reference. The rectangle logic still falls back to the unit square when Item2 is null or has no ActiveResult. The focal-law reset still passes true. I use named arguments rather than going positional, because positional calls would silently bind wrongly if the constructor's optional parameters are ever reordered. "getgetRect" is an awkward name, but it honestly describes a factory returning a rect getter, and it should match the definition exactly or the call will not compile.

Other call sites of the same constructor and of OnExternalStateChange elsewhere in the project probably need the same renames, and I still need to check them. Because this is a pure rename, the tests should confirm the behaviour is unchanged. Identical state tuples should not trigger a recompute, while a new render result or a new NDTImport should. The NDT rectangle should fall back to the unit square when there is no active result. Resetting the focal-law tasks should still discard their cached values.